The shared lookup-table builders for air-space resistances, surface resistances and the bridging-material table each build and return their table through a local variable named just `x`. In a file that is nothing but long runs of index-based assignments, that name says nothing about what is being filled. It makes the code harder to scan and review. I want these builders to read clearly, in line with the wider naming cleanup across the roof, basement and floor element code. Every returned value, row, column and array size must stay exactly as it is today.

Each of the three builders creates a fixed-size array, fills it cell by cell with SetValue, and returns it. AirSpaceResistances builds a 9 by 4 double array: row 0 is all zeros as a no-air-space entry, column 0 holds thicknesses rising from 5 to 300, and columns 1 to 3 hold resistances. SurfaceResistances builds a 3 by 3 double array. The third builder builds an 11 by 5 string array of bridging materials, with the name in column 0 and numeric properties stored as text in columns 1 to 4. All three call the working array `x`. Nothing is broken. The problem is readability: dozens of consecutive `x.SetValue(...)` lines make the eye work harder than it needs to.

I'm renaming the local to `table` in all three functions. It describes what the variable is, a lookup table handed back to callers, and it stays short enough that the long assignment runs remain aligned and easy to compare row by row. The same effort is happening elsewhere. In the basement code `walls` becomes `basement` and `addWall`/`removeWall` become `addLayer`/`removeLayer`. In the floor code `floorMod` becomes `floor`. The element config's `AddParams` delegate becomes `CreateElement` in the roof and floor code. So the aim is one consistent pass of clearer names.

The code itself suggests a bigger alternative. These tables could be written as array initializer literals, which would remove the SetValue calls entirely and make each row a single visible line. I'm not doing that here. It means retyping every value, and a rewrite of this size invites a transposed number or a shifted row that is hard to spot in review. A pure rename keeps every literal on its existing line, so a reviewer can confirm that only the identifier changed. Restructuring can be proposed separately if it's wanted.

The edge cases here are about what must not move. The string table has quirks that the comments already call out. The metal rows use "0" instead of "0.0" in column 4. The concrete entry's name is stored as "Concrete " with a trailing space, so an exact comparison against "Concrete" will not match it. Whether that trailing space should be fixed is a separate question with possible effects on callers that compare names, and it deserves its own look. This rename leaves every string and number untouched. The comments in all three functions stay as they are, because they describe the data, not the variable name.

Since `x` is a local in each method, nothing outside these functions refers to it. Callers get the same array type and contents, and no signature changes. I'll still rebuild to catch any leftover `x` reference I might have missed inside a method body. The `AddParams` to `CreateElement` rename in the other files does touch members used across code. Its constructor parameter and its call sites in the roof and floor classes need to change together, and I should search for any other users of that property.

A test should pin each table's dimensions and contents: 9 by 4, 3 by 3 and 11 by 5, plus the exact value at every index, including the zero rows, the 0.04 surface row, "0" versus "0.0", and the trailing space in "Concrete ". That makes the test a guard against any accidental edit to the data, both for this rename and for any later restructuring into initializers.